After the game scene starts in the play-through tests, the beginner guide is still open and pauses the game. Every test has to dismiss it by hand, and two test classes each keep their own copy of that dismissal loop with different limits. Starting a game should leave it ready to play, as a player would have it after tapping through the guide. Tests that check the guide itself must still be able to see it.

Today StartGame runs the host, taps StartManager.OnClick_Start, waits up to 60 for GameManager.inited, then runs the host for 1 more and returns. The guide is still showing at that point. MissionMailTests has a CloseGuide helper that taps GuideManager.OnClick_Guide up to 30 times while GuideManager.Instance.IsShow(). QuestTests has a near-copy, SkipGuide, that stops after 10 taps. I'll move one loop onto Play as a public method, keep the limit of 30, and have StartGame call it by default. An optional parameter keeps every existing StartGame() call compiling.

FirstMissionIsGuidedDoneAndRewardedThenTheNextFollows asserts the welcome guide text and the in-progress row before dismissing the guide. That test has to pass closeGuide: false. Both test classes drop their local helpers and call p.CloseGuide() for guides that open mid-test, such as after the first level-up. The calls that now follow StartGame() are harmless no-ops. The 30 cap keeps a guide that never closes from hanging a test.